When the mouse sits over the object list and the wheel scrolls it, the test only checks that the last row comes into the frame. Nothing checks that the wheel leaves the room's camera alone. If the same notches also zoomed or moved the camera, the room view would jump while the user browses the list.

RowsBeyondTheFrameTakeNoPressAndTheWheelBringsThemIn drops 14 images so the list overflows its 11-row frame. It checks that a press on a row below the frame goes to the room instead of selecting the row. Then it puts the mouse at Centre(list), runs one Player.Frame, and calls program.ScrollDownInto until Row("tile14") is visible. That proves the list takes the wheel, but it does not prove the room doesn't take it as well. A wheel event that reaches both would pass this test while the camera zooms or moves underneath.

I record Camera.main.transform.position after the settling frame and before scrolling, then assert it is equal once ScrollDownInto returns. Taking the reading after Player.Frame keeps any movement from the mouse move itself out of the comparison. Checking position catches a zoom done by dollying the camera, and probably most pan schemes, but a zoom that only changes field of view or orthographic size would go unnoticed. I also extend the doc comment to state the added expectation.